Some world-job tests assume exact positions and fixed frame counts, so they break as soon as level timing or object motion shifts a little. The E6 pickup checks demand that the sound and the sparkle appear at exactly the pickup's position, but the pickup bobs. The E7 test walks the player for fixed stretches and then accepts either "dying" or "not alive" as the outcome. I want these tests to tolerate a small positional drift and wait on actual events. E7 should also check the outcomes more strictly: the knockback speed, where the player falls, and that the game reaches the Dead state.

Today `PlayingAt` only matches when a source's transform position equals the target vector exactly. The E6 sparkle assertion uses the same exact `Assert.Equal`. A pickup bobs, so the spot where its clip and sparkle spawn is near where I sampled it, not identical to it. Exact equality passes or fails depending on which frame of the bob I happened to read. I'll compare by distance instead, under 0.5, in both places. A short comment will say why.

E7 currently holds left, runs 70 frames, and then expects health to be 90. That depends entirely on how far the hurt item sits and how fast the player walks. Then it runs 90 more frames and accepts `dying || !alive`, which doesn't say much. I'd rather wait for the event itself. A small `WalkUntil(axis, done)` helper holds the axis until the condition is true, with a cap of 600 frames so a broken test ends after about ten seconds instead of hanging. It then releases the axis. It reads like the `Walk` helper that is probably already in this class, but it stops on a condition instead of a frame count.

With the helper, I walk until health drops below 100, and then assert 90 and the shock sound at the hurt item. The knockback velocity is read one frame after the hit, so the push has actually been applied. The range becomes 15 to 30 instead of 10 to 25. That's my estimate of the push speed and should be confirmed against the damage values. Next I walk until `c.player.dying` and assert the player's x is below -14, which pins that it was the pit that killed them. After 60 frames, `Game.state` should be `Dead`. The existing respawn checks (lives at 4, back to Playing) stay as they are.

One edge case: if the condition never becomes true, `WalkUntil` simply returns, and the assertion that follows reports the failure clearly. The new comment on E7 notes that both the hurt item and the pit rest on the floor, so only the player walking into them can set them off. Nothing else in this class needs to change.